The doc comments on the Amazon return credit-note methods leave readers guessing. `CreateGutschriftOrStornoForAllRetouren` is named as if it may cancel (stornieren) returns. `CreateGutschrift` takes an `IRechnungCreateService` but never says what it does with it. Callers should be able to tell from the comments that nothing is cancelled, that no invoice is created, and that the service parameter is not needed.

`CreateGutschriftOrStornoForAllRetouren` creates credit notes for every return that belongs to an order and still has credit status 0. Its summary says only that. The "OrStorno" in the name suggests it sometimes cancels instead, and no rule exists anywhere saying when a return should be cancelled rather than credited. `CreateGutschrift` receives `rechnungCreateService`, and a reader could assume it builds a missing invoice. Its summary already says that a return whose order has no invoice is reported as `ErstellungGutschriftFehlgeschlagen`, so an invoice is evidently not created. I should still check the method body to confirm the parameter really goes unused before I say so.

Renaming the methods or dropping the parameter would be cleaner. That would change signatures that other code probably calls, though, and it would take a decision about cancellation that nobody has made. So I am only extending the XML summaries. The first will say that nothing is cancelled and why. The second will say that no invoice is created and the service is not needed, with a `paramref` so tooling links it. No behaviour changes, so no test is needed.